Tapping a back command on a real Android phone can freeze the app. The navigation command blocks the UI thread while it waits for the pop, and the platform needs that same thread to finish the pop. Back navigation should complete without hanging the main thread.

Right now OnNavigateBack calls Navigation.PopAsync().Wait(), and OnNavigateBackModal does the same with PopModalAsync. The comment says this is done because the command callback is synchronous. On a phone the command runs on the main thread, and the platform's pop finishes with work posted back to that thread. Blocking it with Wait deadlocks. I could hop to a background thread or add ConfigureAwait, but the pop itself has to end on the UI thread, so the wait would still depend on that thread. Making both handlers async void and awaiting the pop keeps the main thread free. The cost is that callers lose synchronous completion, so any code that assumed the stack had already shrunk probably needs a look.

The test has to reproduce the deadlock. I hook PopRequested so the pop's task completes only through Device.BeginInvokeOnMainThread. Then I run NavigateBack under Phone.OnMainThread on a prepared looper and assert that this finishes within 5000 ms and leaves a stack depth of 1.